Stage-type checks on `m_stageData.Type` in the quest confirm popup compare against bare numbers like 6 and 2, so nobody reading the code can tell which stage kind each branch handles. The checks should name the stage type they mean, with no change in behaviour.

In the life-cost calculation, one branch handles type 6. It searches the event list for a matching WorldStageId to override the cost. Another branch makes a first line-multi quest on a type 2 stage cost nothing. The comments explain those numbers, but the conditions themselves don't. Stage type numbers also show up as literals in other stage-type checks across this popup, the ticket confirm popup, the guild-called popup and the Lobi share modal. `WorldStageMasterData.STAGE_TYPE` has members for these values, so I'll compare against the enum members cast to int (DAILY for 6, ORDEAL for 2) and treat the other sites the same way. That keeps `Type` an int, so no field or serialization changes. Everything hinges on those members holding exactly the numbers they replace.

The risk is a wrong mapping that quietly moves a branch to a different stage kind. A test should check that DAILY equals 6 and ORDEAL equals 2. It should also confirm that a type 6 stage still takes its event cost and that a first line-multi ORDEAL quest still costs zero.